The private delegate fields behind the eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2 events in this Opcje-style printout class have names like gda and gdb. Those names say nothing about what they hold. Sibling classes use different meaningless pairs for the same role, so anyone reading or debugging the code has to trace every field back to its event. The backing fields should have descriptive names that match their events, and the same names should be used in every class of this shape. Behaviour must not change: events fire and subscribe exactly as they do now.

Right now the class keeps two private EventHandler fields, gda and gdb. They are the storage for the custom events eventUpdate_v_index_pic_1 and eventUpdate_v_index_pic_2. The add and remove accessors are marked MethodImplOptions.Synchronized and use System.Delegate.Combine and Remove on those fields. The property setters for v_index_pic_1 and v_index_pic_2 compare the new value against the stored one. Only on a real change do they set the field to Language.ZeroStr(value, "XXXXXXXXXXXXXXXXXXXX"), set the matching isDirty flag, and then invoke gda or gdb with (this, null) if it is non-null. The code works. The trouble is that gda and gdb tell a reader nothing. In other classes of the same pattern the pairs are hfs/hft, rtw/rtx and sdc/sdd, and in one editor class a single field is called xrw. Each one has to be matched to its event by hand.

I'll give each field the name of the event it backs, swapping the "event" prefix for "handler": handlerUpdate_v_index_pic_1 and handlerUpdate_v_index_pic_2, and handlerUpdate_v_Ile in the notes editor. One could argue for switching to field-like events and dropping the explicit fields altogether. That would change the locking semantics, because the Synchronized attribute on the accessors would go away. It would also change how the setters raise the event. Keeping the explicit accessors and renaming only the fields keeps the runtime behaviour identical and stays mechanical across all the classes.

Every reference has to change together: the field declarations, the null check and invocation in each setter, and both sides of each Combine/Remove assignment. The fields are private, so nothing outside the class should refer to them directly. Reflection is still worth checking, though. There is a FieldStack reflect member in at least one sibling class, and RegisterFields in another. If anything looks fields up by name, a rename could break it quietly. Since these are private delegates rather than v_ data fields, that is probably not the case, but I'll check. The same rename applies across the other classes of this shape, so the naming ends up uniform.

A test should pin down that behaviour is unchanged. Subscribing to eventUpdate_v_index_pic_1 and setting v_index_pic_1 to a new value should fire the handler exactly once, with sender equal to the instance. Setting the same value again should not fire it. Once the handler is unsubscribed, a change should not fire it either. isDirty_v_index_pic_1 should be true when the handler runs. The same checks apply to the pic_2 pair, so a swapped or mismatched rename would be caught.